Loading an image through WPFTools fails when the caller passes a relative file path. Only absolute paths work, so callers have to resolve paths themselves. Relative paths such as ones next to the executable should load the same way absolute ones do.

Right now LoadImageFromFile, and the other helper that builds a BitmapImage, pass the incoming string straight to new Uri(file). A relative string like "images/a.png" can't be parsed as an absolute URI, so the constructor throws. The doc comment even warns about this. The cause is just that the Uri constructor wants an absolute path. I'll resolve the path with System.IO.Path.GetFullPath before building the Uri, in both helpers. That lets absolute inputs through as they are and anchors relative ones to the current working directory.

I could pass UriKind.RelativeOrAbsolute instead, but BitmapImage would then resolve a relative URI against something other than the file system, so GetFullPath is more predictable. One thing to note is that the result depends on the process's current directory, not the executable's folder.

I'll update the summary comment to match. A test should load a relative path to an existing image and expect a non-null result, and still expect null for a missing file.